The save/update routine for an invoice's master, detail, stock and ledger records is hard to follow. Its local variables have opaque names: the counters are i, j, ledg and tot, and the SQL statements are str1 through str4. A reader has to trace every use to work out which value is the returned key, which is a running row count, which is the ledger entry number, and which statement updates the master row. I want the locals renamed so their purpose is obvious when reading. Behaviour must not change at all, including the returned value and every commit or rollback decision.

The method builds four SQL strings and then runs them inside one transaction. str1 inserts a detail row, and I later append str2 to it so that each detail insert also writes a stock row using SCOPE_IDENTITY(). str3 updates the master row and str4 inserts ledger rows. The integers also carry meaning. i is what the method returns as a string: the key on commit, 0 on any rollback. j holds the result of the master update and then keeps adding the counts from the detail and ledger inserts. ledg is the scalar read back as the ledger entry number. tot is the row count from the log insert that decides the final commit. None of this can be seen from the names.

The work is a rename only, so I will give each local a name that says what it holds. For the return value, result fits. For j, the running count, affected fits. For ledg, entryNo matches the entryno column it feeds. For tot, logged, because it is the log insert's count. The strings become insertDetail, insertStock, updateMaster and insertLedger, after the table or action each one targets.

One thing I considered was splitting j into separate counters for each stage, since that would read better. I am rejecting it because it would change behaviour. The checks after the detail loop and after the ledger loop test the accumulated total, not that stage's own count. A master update that affected a row already makes those later checks pass, even when there are no detail or ledger rows. Separate counters would start rolling back cases that commit today. So I keep one accumulator and only rename it, and every "j = j + ..." becomes "affected = affected + ..." in the same order.

The statement concatenation also stays as it is. insertDetail is reassigned to itself plus ";" plus insertStock, so the combined command still runs both inserts with one set of parameters, and the scope identity is still taken from the detail insert just before it. I will not merge the stock text into the first declaration, because that would move the concatenation and gain nothing.

There are a few edge cases I need to carry over exactly. entryNo must still be written as DBNull when it is zero, and as the boxed int otherwise. result must still be set to key only after tran.Commit(), and to 0 in each of the four rollback branches. The method still returns result.ToString(). The sanitising of obj["Master"] and obj["Detail"], the inv conversion, and the fill and delete strings keep their current names and content. Every reference sits inside this one method, so nothing outside it needs to change. I should still search the file for any leftover use of the old names so the build does not break.

A test should pin down behaviour that is identical to today's. A successful save returns the master key as a string. A master update that affects no rows returns "0" and leaves no detail, stock or ledger rows behind. A save where the log insert affects nothing is rolled back and returns "0". When the entry-number query yields 0, the ledger rows carry a null entryno. It is also worth covering a save with no detail rows: it should still commit when the master update succeeded, which confirms the single accumulator was preserved.